The chart color helper throws when the web.config lacks the "dotnetCHARTINGColorMode" or "dotnetCHARTINGColors" setting, or when the color list has an empty entry such as a trailing semicolon. Pages that draw charts then fail instead of rendering. Missing or partial settings should be tolerated. With no colors configured, series should keep the chart's default colors, and a repeated config read should not pile up duplicate colors.

Right now GetConfig calls ToLower on the mode setting and Split on the colors setting without checking either for null. So a missing key fails with a NullReferenceException. Split(';') on a value with a trailing ";" yields an empty entry, and Convert.ToInt32 on an empty piece fails. GetConfig also only ever adds to colorList, so each repeated read probably appends another copy of the palette. The assignment loop over sc then works with whatever colorList holds, and with an empty list the switch over colorMode probably indexes into nothing. I still need to check how each mode picks its index.

I'll treat a null mode as the default and a null color string as empty. I'll split with RemoveEmptyEntries and clear colorList before filling it. I'm putting the colorList.Count > 0 guard in the for-loop condition rather than throwing or inventing a fallback palette, so an unconfigured chart simply keeps its own colors. Malformed triples like "12,34" still fail, and that is out of scope. Tests should cover a missing key, an empty string, a trailing semicolon, Random mode with one color, and calling GetConfig twice without the list growing.